When the debug reset option is enabled, the achievement manager loads cached stat values before Steam wipes them, so in-memory values stay stale. Its Steam callbacks also stay registered after the manager is disabled. Cached stats should reflect the reset, and callbacks should stop when disabled.

In the enable path I create the three Steam callbacks, then call LoadStat, and only afterwards check m_resetStats and call SteamUserStats.ResetAllStats(true). So with the debug reset on, the cached values are read from pre-reset data and stay wrong until a later UserStatsReceived re-reads them, if one arrives at all. Moving LoadStat after the reset block fixes the ordering. I keep it in the same method rather than relying only on OnUserStatsReceived, because the comment says values are read immediately and also re-read later. The disable path unsubscribes the GameEvent handlers but never releases m_UserStatsReceived, m_UserStatsStored or m_UserAchievementStored. Each re-enable creates new callbacks, so handlers can pile up or fire on a disabled object.

I'll dispose all three in the disable path. I'll use null-conditional calls since enable may not have run or may have bailed out early. I still need to check that nothing else disposes them, and whether re-enabling needs them nulled. A test should cover two things. With m_resetStats set, the cached values after enable should be the reset ones. After disable, a stats-received event should no longer reach the handler.